The wifi window's self-tests work, but they are hard to read. Key locals have one-letter or misleading names: `w` for the window under test, `f` and `a` for the captured bitmap, `set` for a list of texts, and `did` for a count that sits right next to `said.Did`. Anyone checking why a test failed has to decode these names first. Please give them names that say what they hold. The tests must still check exactly the same things and report the same failure messages. This fits the clearer naming going into the other UI self-test suites.

The code-face and form tests in this file build a `WifiView` through `Show` and then query its tree. The code-face test calls the result `w`, and the helper `Save(WifiView w, ref Said said)` does the same. The pixel test declares `Pixels f = default;` once, before the loop over the 1.0, 1.25 and 1.5 scales. It then fills `f.n` and `f.bytes` for each scale and passes `ref f` to `Brightness`, which names its own parameter `a`. The form test collects every `TextBlock`'s text into `set`. `Save` stores the action count before the click as `did` and later calls `said.Did.Skip(did)`. None of these is wrong, but each makes the reader stop and work it out.

The cost is plain when a test fails. `f` gives no hint that it is the captured bitmap, and `a` in `Brightness` is unclear in the same way. `set` reads like a verb or a hash set, yet it is an ordered list of strings, and the check only asks whether it contains "Office". `did` next to `said.Did` reads as a typo for the collection. The form test already uses `before` for the same idea, `said.Did.Skip(before)`, so two names in one file mean the same thing.

So I will rename the locals and parameters and change nothing else. `w` becomes `view`, in both the code-face test and `Save`. `f` and `a` both become `pixels`, so the variable and the `ref` parameter of `Brightness` share a name with the `Pixels` struct they hold. `set` becomes `texts`, and `did` becomes `before`, which matches the form test. I am not touching the struct's lower-case fields `n` and `bytes`, the short `v` used for the `QrView` and for the form's view, or `p` and `px`. Those are either local to a few lines or already read well next to their comments. Renaming them too would widen the change without making the failing paths any clearer.

A few collisions need checking. `pixels` next to the type `Pixels` is fine in case-sensitive C#, and `Pixels pixels = default;` is an ordinary declaration. `before` inside `Save` is its own method scope, so it cannot clash with the `before` in the form test. `view` does not shadow anything in the code-face lambda. The failure strings build on values such as `Joined(texts)` and `{side:0.#}`, not on variable names, so every message stays the same text. Test names stay exactly as they are too.

The same kind of cleanup is happening in the other UI self-test suites. The island tests rename `when` to `model` and their helper `Fails` to `Expect`. The prompter tests move from `Fail` to `Expect`. The last-day tests replace `inOrder`, `after1`, `asking2` and the like with names that say which step they capture. This file's helper is `Unless`, and it is called the same way throughout, so I am leaving it as it is. I may want to check later whether it should be brought into line with `Expect`.

As for checking the result, no new test is needed, because the behaviour should not move at all. What matters is that the suite still builds and every wifi test passes as before. I also want to check that the failure messages read the same, in case a rename went into a message by mistake. That includes the one that prints `{qr.Code.Size}` and the one that prints `{scale:P0}`. A quick search for any leftover `f.`, `a.` or `w)` in this file will confirm that no use was missed.